The component-merging code clutters its list and array handling with explicit casts to IEnumerable of string or NLicenseName that add nothing, and they make the merge logic harder to read. Strip that noise so the code reads plainly, and keep the merged results exactly as they are today.

When a selected component has no match yet, the code creates a copy and fills the copy's own LicensesNames from c.LicensesNames. When a match exists, it builds a fresh list from found.Licenses, appends c.Licenses, assigns the result as a new array, and appends c's resolved names to found.LicensesNames. Every source is explicitly cast to IEnumerable<string> or IEnumerable<NLicenseName> before it is passed to the List constructor or to AddRange. Those parameters already take IEnumerable<T>, so if Licenses is a string collection and LicensesNames holds NLicenseName, the casts are only upcasts the compiler performs anyway. I still need to check the declared types. If either member were a non-generic collection, its cast would be doing real work, and removing it would either fail to compile or bind differently. The companion cleanup drops the same kind of redundant casts in the MessageBox.Show calls elsewhere.

I drop the casts and leave the structure alone. The copy still gets its own list, so the later merge does not reach c. found.Licenses is still replaced with a new array instead of being written in place. Duplicates are still left for the final pass. A test should pin the documented case: choosing both SDKs gives three license entries that the pass below cuts to two. It should also check that c's lists are unchanged after the merge.